The AFE column and gate row grid lines on the image view land at fractional pixel positions. This makes them look soft and the cells uneven in width, since the step between lines changes by a fraction of a pixel. Each step between lines should be a whole number of pixels, so the lines are crisp and evenly spaced in both directions.

Today the column pass adds (double)(nViewWidth * nAfeSize) / (double)nWidth to widthtemp, or the nGap form for the first column (i == 0) and the last (i == nLoop). The row pass does the same with nViewHeight, nGateSize, nGateEdge and nHeight into heighttemp. The explicit casts force floating-point division, so every step carries a fraction. Those fractions build up, and the lines fall between pixels. I want the division to truncate so each step is a whole pixel. Dropping the casts does that, provided the operands are integers. I still need to check their types in the declaring code. If any of them is floating point, the result stays fractional and this edit alone changes nothing.

Truncating per step means the spacing can fall short by up to one pixel per cell. The error builds across the loop, so the last column or row can end up wider than the rest. The comment notes that no line is drawn after the last column, so that slack only shows as a wider final cell, not a misplaced line. Both passes must change together so the grid stays consistent. A test should use a view size that does not divide evenly by nWidth and nHeight. It should check that every interior step is the same whole number and that the edge cells use the nGap or nGateEdge width.